The BMR procedure master screen lacks a test covering its whole working cycle. I want a test showing that it refuses a second procedure with a name that already exists, that an existing entry can be recalled by number and renamed, and that it can be deleted. Without that, a regression in any of these steps could slip through silently.

The test file already drives other master forms through the same helpers: NewDatabases, OpenForm, Type, Settle, Messages and Rows. So the cleanest route is one more Fact that uses these on SK_FrmBMRProcedure, opened through Main.pmsShowFrmBMRProcedure with G_Con. I don't want new infrastructure. In the form, Text1 appears to hold the serial number and Text2 the name. Command2 toggles between "&Accept" and "&Modify" depending on whether a record is loaded, and Command3 is probably delete. I still need to check those against the form code.

The test should pin down several things. After the first save, Text1 moves on to "2". A second "MIXING" raises exactly one message and leaves one row in BMRProcedure in pmsM1.Accdb. Setting Text1 to "1" reloads "MIXING" and flips the button caption to "&Modify". After renaming to "DRY MIXING", the Sname for Sno 1 is updated and Text1 stays "1". Deleting empties the table and resets the form to a blank name with "&Accept". Settle is needed after actions that show message boxes or confirmations.